Date values sent from the server fail to parse, or come out wrong, when the client runs under a culture that uses a comma as the decimal separator. The millisecond timestamp in the "v" attribute should be read the same way on every machine, whatever its regional settings.

The constructor reads the "v" attribute, which holds milliseconds since 1970-01-01. It parses that with double.Parse and no format provider, so the current thread culture decides how the text is read. It adds the result as a TimeSpan to the epoch and then converts to local time. The wire value is machine data, not user input. Under a culture such as German, a fractional value with a dot either throws or parses to a very different number, and group separators may be read loosely. Passing CultureInfo.InvariantCulture pins the dot as the decimal separator. I am fixing parsing at this point rather than changing the thread culture globally, because that would affect unrelated UI formatting.

ClientNumber gets the same treatment. Its old comment tied parsing to the culture used by FormatElement. Any formatting side, there and for dates, probably needs a look so it also writes invariant text and round-trips. A test should run under a comma-decimal culture and check that a fractional value such as "86400000.5" parses, and that "86400000" gives 1970-01-02 00:00 before the local-time conversion.